When the song-select state is saved and later restored, the back-navigation history comes back in the wrong order. Pressing back visits earlier pages in reverse. Restored pages also lose whether they were an album view and which song was selected. Going back should retrace the same pages in the same order, with the same album flag and selected song, as before the state was saved.

The SavedMusicList constructor rebuilds mPrevDataStack by enumerating the incoming prevData stack and pushing a field-by-field copy of each entry. A Stack enumerates from the top down, so pushing in that order leaves the oldest page on top, and the existing comment admits the copy comes out reversed. I could build the new stack directly from the old one, but the Stack constructor reverses in the same way, and each entry still needs a deep copy. I'll keep the per-item loop and iterate prevData.Reverse() so entries are pushed bottom-up and keep their order. That relies on the LINQ Reverse extension, so I still need to check that System.Linq is available in this file. The copy also skips two fields of mMusicSelectData, bIsAlbum and nMusicIndex, so a restored page forgets whether it was an album and which song it pointed at. I'll copy both.

An empty stack and a single-entry stack behave the same either way. A test should push pages A, B and C, save them, and check that the rebuilt stack pops C, B, A beneath whatever the current page is. It should also check that bIsAlbum and nMusicIndex survive the copy, and that mSavedMusicList is still an independent copy made by GetRange.